The respawn setup that lets Sam die and be redrawn at his last checkpoint lives privately inside the checkpoint tests. Other level tests (new ones are coming) need the same setup, and copying it around would let the copies drift. It should be reusable from the shared world-building helpers.

Right now the `Level()` helper in `CheckpointTests` builds the respawn setup by hand. It calls `World.CreatorArms()`, which builds the arms that redraw Sam. It adds a `BehindTheWallEffect` to Sam, with one position offset of half a unit up and his skinned mesh renderer as its renderer. It adds a `RememberSamuel` with id 100 and puts a `DepthOfField` on the main camera. Any other test that wants Sam to die and come back would have to repeat all of that. I'd rather not copy it.

I'll move it into a public static helper next to `CreatorArms` in the shared World helpers. It takes the `Samuel` so the same instance gets the components. The checkpoint `Level()` then calls it after `World.Drawing(0)`, and its comment shrinks. The body stays identical, so the checkpoint tests should behave exactly as before, and their passing is what confirms it.

One thing to keep in mind is that the helper adds components every time it is called. Calling it twice on one Sam would stack duplicates, so callers should use it once per level.